When Acrobat isn't installed, printing a PDF from the command line goes through the reader. That path needs the printer's driver and port, but they come out wrong on a 64-bit runtime. The printer, driver and port must be read correctly so the reader gets the right values.

The level 2 printer info structure declares every pointer field as Integer, from pServerName through pSecurityDescriptor. PtrToStructure reads the fields in order, so on a 64-bit process each 8-byte pointer in the buffer is read as 4 bytes. Every later field shifts, including Attributes and the priorities, and the 32-bit values can't be dereferenced anyway. I want the string fields declared as String so the marshaller copies the text directly. pDevMode and pSecurityDescriptor are not strings, so they become IntPtr. That keeps field sizes right on both 32-bit and 64-bit. Widening to Long would be wrong on 32-bit and would still need manual string reads.

The structure's StructLayout and CharSet still need a look to confirm the strings decode with the right width. Code that reads these fields as Integer addresses probably has to change too. A test should run the program without the Acrobat stub and check that the reader output names OfficePrinter, the "Local Raw Printer" driver and a port.